The Synergy response parser turns amounts such as PointsDeducted, GiftCardBalance, TotalPoints, TotalSaved, RewardCashBalance and CustomerOwes into decimals using the machine's current culture. On terminals set to a locale that uses a comma as the decimal separator, a value like "12.50" is read wrongly or makes parsing throw. The amounts should be read the same way on every machine, with a dot as the decimal separator, whatever the regional settings are.

Right now each of the six amount fields is converted with Convert.ToDecimal on the string that Parse returns, and no format provider is passed. The existing comment already admits that the decimal separator follows the current culture. Parse returns "0" for a missing or empty element, so those cases are fine. But a value with a dot decimal is culture-sensitive: in a locale where the dot is a group separator, it can be read as a much larger number, and other locales may throw a FormatException. The values come from an XML payload, and that format probably does not change with the client's locale. So the parse should be pinned to one culture, not inherited from the process.

The smallest fix is to pass CultureInfo.InvariantCulture to each Convert.ToDecimal call and add the System.Globalization import. I am not switching to decimal.TryParse, because that would quietly change the current behaviour, where non-numeric text throws. Setting the thread culture would also be wrong, since it would affect the rest of the application. I also update the comment so it says a dot is the separator. Other fields such as Registered stay as strings and are untouched. A test should run under a comma-decimal culture such as de-DE and check that "12.50" parses to 12.50m. It should also check that missing elements still give zero and that text like "abc" still throws.